The COM import attributes on TradeDeskAutClass pass raw numeric casts, (short) 2 and (short) 0, so readers have to rely on the doc comment to learn what they mean. I want the attributes to state their meaning directly, with no change in behaviour, so the declaration reads on its own.

Right now TradeDeskAutClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The summary comment exists partly to translate those numbers: 2 is the can-create flag, and 0 means no class interface is generated. That is fragile. The numbers mean nothing on their own, and the comment can drift away from the values it explains. Both attributes have constructor overloads that take the framework enums, so I can write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These are the same values, so the emitted metadata and the COM activation behaviour, including the COMException when the CLSID is not registered, stay the same.

Once the enum names are in the attribute, I trim the comment. It no longer needs to explain the TypeLibType number. It only needs to say what ClassInterfaceType.None implies for callers. The Guid and the implemented interfaces stay as they are. The enums live in System.Runtime.InteropServices, which is probably already imported for ComImport and Guid, but I should check. A test only needs to confirm that the type still compiles and that reflection reports the same attribute values.